The layer configuration view throws and clutters its icon list in ordinary use. Every reload of the view model adds another copy of the built-in icon (media ID 28) to the available icons. If the layer's media ID matches no icon, nothing is selected, and saving then crashes. Choosing a drawing mode with no object selected on the map fails. A drawing callback that arrives with no shapes also crashes. The list should hold the built-in icon once. Saving with no icon selected should keep the layer's current icon. These edge cases should do nothing rather than crash the editor.

Right now UpdateViewModel unconditionally adds an ImageIdentifier for media ID 28L after filling AvailableMediadIDs, so each reload stacks another identical entry. It then sets SelectedItem with a Find on LayerHeavyweightEntity.MediaID, which returns null when no element matches. UpdateEntity reads AvailableMediadIDs.SelectedItem.MediaID with no check, so that null turns into an exception on save. SetDrawingMode enables hit testing and sets the drawing mode straight away, even though its own comment says it depends on MapViewModel.SelectedObject being non-null. The drawing callback copies shapes[0].Points into the selected polygon whenever an object is selected, assuming the drawing layer always holds exactly one shape.

For the duplicate icon I don't want to rebuild or clear the list, because other entries are filled in above it. Instead I add the built-in entry only if a Find by MediaID == 28L comes back empty. Matching on MediaID mirrors how the selection lookup already works, and it avoids depending on ImageIdentifier equality, which is probably reference-based. For the missing selection, the sensible outcome is that UpdateEntity leaves LayerHeavyweightEntity.MediaID untouched when SelectedItem is null. That preserves the stored icon instead of blanking or guessing one. The comment about SelectedItem gets reworded to match.

SetDrawingMode gets an early return when MapViewModel or its SelectedObject is null, before anything touches DrawingViewModel. That covers the selected-object half of its precondition. Whether MaskColor can lack a value there still needs a look. In the callback I only copy points when shapes is non-null and has at least one element. ClearElements and UpdateEntity still run either way, so the drawing layer is reset just as it is today. The similar view model under the Map namespace appends the same built-in entry, so it gets the same existence check. Its own UpdateEntity and null-selection comment still need checking separately.

Tests should pin down four things. First, calling UpdateViewModel twice leaves exactly one element with MediaID 28. Second, an entity whose MediaID is absent from the list survives UpdateEntity with no exception and its MediaID unchanged. Third, SetDrawingMode with no selected object returns without enabling IsHitTestEnabled. Fourth, a drawing callback with an empty shape collection leaves the polygon points as they were and still clears the drawing layer.